For D80 and D82 disk images, BlocksFree reports too few free blocks on disks laid out the standard 8050/8250 way. Track 38 holds file data as well as the BAM, but its free blocks are never counted. The reader's count should match what the drive would report: every free block except those on the directory track. That way, free space on real disks is shown correctly.

Today, the block-free counts in D80Image and D82Image skip both track 38 (the BAM track) and track 39 (header and directory). The code assumes track 38 holds no data blocks. In the published layout that is not true. Only the BAM sectors on track 38 are used: 38/0 and 38/3 for the 8050, plus 38/6 and 38/9 for the 8250. Their bits are already clear in the BAM, and the rest of the track is ordinary file space. So I will stop skipping track 38 and keep skipping only the header track. The BAM bits already exclude the BAM sectors themselves, so no special case is needed for them.

The writers are a different matter. D82Writer reserves all of tracks 38 and 39 at format time, and D80Writer's CountFreeDataBlocks skips track 38 too. Allocation never touches those tracks, so their counts can keep leaving track 38 out. Their comments, though, claim they mirror the reader byte for byte, and that will no longer hold. Those comments need to say why the two counts now differ.

For the test, I will build a blank image by hand in the published form. The header at 39/0 links to the BAM chain, and each BAM sector covers 50 tracks. The last BAM sector links to 39/1. All sectors are marked free except the BAM sectors and 39/0–1. BlocksFree should then give 2052 for D80 and 4133 for D82. This pins down that track 38 is counted, that its BAM sectors are excluded, and that track 39 is skipped entirely.